On the timetable periods page, clearing a period's name removes that period when the form is saved. That is fine for unused periods. But if lessons are already scheduled in a period, removing it silently would leave the timetable pointing at a slot that no longer exists. Saving should refuse in that case and tell the admin that the period cannot be removed. We also need a web test that proves this. It should run against a real scheduled lesson so the rule can't regress unnoticed.

Today the periods form is only exercised by `SavePeriodsAsync`. It fetches `/Admin/Timetable/Periods` and scrapes every `Rows[n].*` input, keeping checkboxes only when checked. It posts the fields back unchanged and asserts "period(s) saved" after following the redirect. The scraping and the posting are fused, so a test cannot alter a field before submitting. I want to split out the scraping as a private helper that returns the field dictionary. `SavePeriodsAsync` keeps its internal signature and behaviour by calling that helper and posting the result, since other test classes probably rely on it.

The natural place for the new check is the existing test that already schedules a lesson and hits the teacher clash. At that point a lesson sits in `period`, so that period is definitely in use. I locate the row whose `.Id` field has that value and swap the key suffix to `.Name`. Then I blank the name and post. The rows are indexed, so matching on the Id value avoids hard-coding which row the period lands in. `First` will throw if the id is missing, which is a reasonable failure.

I read the raw response body rather than following a redirect. A rejected form most likely re-renders the page with the error instead of redirecting, and following would lose the message. The assertion only pins "cannot be removed", so the exact wording around it stays free. The server side still needs a look: the save handler must treat a blank name on a referenced period as an error rather than a delete, and render that text. The check sits before the teacher-week assertions, so it also confirms the lesson survives the refused save, provided nothing was removed.